The top PK (sky ladder) window opened from the activities window shows the score tier and lets the player claim a score reward, but it does not ask the server for the ladder data or the reward states when it opens. It also has no working match or close buttons. Opening it should request both, so the player's rank and score come from the server's answer. While the ladder is open, a match button should ask the server for a ladder match, and the close button should close the window. The test should cover all of this.

Today the window test seeds the tier and reward tables, pushes a score-reward reply, and opens GUIType.TOPPK through the activities entry. It then checks the tier label "Gold", the first reward row's "100 pts", a claim that turns the row into "Got", and a rank of "3". It closes the window by calling HideGUI directly. Nothing checks that opening the window sends any request, so a window that never asks for the ladder info or the reward states would still pass. The rank label is only checked after the claim, never from a ladder info reply. The match path is not tested at all, and the close button is never clicked.

The window class, ToppkWnd, now asks toppkMng for the ladder data and the reward data in OnOpen. It binds RefreshScore and RefreshMatch to the manager's events. Its match button is active only when no match is under way and IsInToppkTime is true. The close button hides TOPPK. The test has to follow that behaviour. Right after SwitchToUI it expects a pt_action_d002 with action 90 and then one with action 91. I am assuming JobTests.Request takes these in the order they are sent, which I still need to check. The test then pushes a pt_sky_ladder_info_d266 with rank 4 and score 1500 and asserts that Rank/MyRank reads "4" before the existing tier and reward checks.

Whether the match button shows depends on the sky ladder schedule, so the setup must also initialise the sky ladder table. I will seed one row open from "00:00" to "23:59" on every weekday, 0 through 6. With that row IsInToppkTime should hold whenever the suite runs, and the test does not depend on the clock. I will not mock the time check. Seeding a real table row runs the same path the game uses and fits the way the other tables in this test are seeded.

The click handler has several branches. It refuses the match if the player is in a team. It offers to abandon a pending dungeon, battlefield or devil match and sends the ladder match from that callback instead. It refuses if the player is in a guild dungeon team. In this test none of these apply, so the click should go straight to C2S_MatchToppk. The test asserts a pt_action_int_d003 with action 89 and data equal to 1. What that 1 means is unclear to me, so I only pin the value. The branches for teams and other pending matches are not covered here and would need tests of their own.

For the ending, clicking CloseBtn must return true and GetGui&lt;ToppkWnd&gt; must then be null. This proves the button's listener is wired, which the direct HideGUI call never did. I will also update the class summary so it says that opening asks for the ladder data and the rewards, shows the rank, and offers a match during ladder hours.